When the player dies and respawns, the spawn effect's opening part is effectively skipped. The delay before the player reappears at the start position is read from the particle system's current playback time instead of its configured length. Respawn should wait for the first part of the effect, with the player parked out of sight, and the tests should pin that timing.

In PlayerController, the respawn sequence waits `ps.time * timeToSpawn` before its action runs. `ps.time` is the particle system's current playback position. Right after the effect starts, that value is probably near zero, so the delay nearly vanishes and the player appears at once. The configured length is `ps.main.duration`. Scaling that by `timeToSpawn` gives a stable delay that follows the effect's real length. This fits the intent better than hardcoding a number in the sequence. In the test scene setup, the SpawnFX particle system gets an explicit duration of 0.4, so the delay is deterministic and not just the component's default.

The game test should show both phases. Two frames after death, `deathCount` is 1 but the position is not yet `startingPos`, because the player is parked away while the effect plays. After about twenty more frames, the position equals `startingPos` and the respawn event has been logged. The repeated-death loop in the skip-button check also has to wait twenty frames per death, so each respawn finishes before the next one is triggered.